The test that checks every Lang.T text has an English translation reports false failures. A few names used inside the backup zip are deliberately the same in English and Japanese, and the test reads an identical result as a missing translation. It should fail only when a text truly has no entry in the English table, so that zip names can stay language-independent.

Right now the test turns on Lang.En and calls Lang.T on each Japanese literal it finds with the regex. It treats an unchanged result as "no English". Lang.T returns its input both when no entry exists and when the entry maps to the same text. The backup zip's internal names need to match in both languages, so a zip made in English can be restored in Japanese. Those names have table entries equal to their keys, and the test flags them. Flipping the global Lang.En flag inside try/finally is also a small hazard for other tests that read it.

The real question is whether the key is present, so I read the private static English dictionary through reflection and call ContainsKey on the unescaped literal. I considered an exemption list in the test, but it would drift from the table and hide real gaps. Reflection depends on the field keeping its name "English". If the field is renamed, GetValue on a null FieldInfo throws, so the test fails loudly rather than silently passing. The check still asserts that at least one literal was found. Its message should still list each missing text by file name.